Group actions that modify many objects at once (series deadband, deadband mode, sampling mode, repeat-last-sample, sampling delta factor, store provider, and similar settings on tags and items) assign the new values through the ordinary property setters. Those setters are not woven, so the changes never reach the open transaction. They cannot be undone or rolled back like the same edit made by hand. A group action should behave like any other edit: every property it changes should be recorded in the current transaction. Separately, turning off "apply to subgroups" should limit a group action to the target node only.

In the series group action today, each enabled setting is written straight onto the object: `series.Deadband = …`, `series.SamplingMode = …`, and so on. `StoreProvider` is written the same way, even when it is null. Nothing intercepts those setters, so the open transaction gets no record of the change. The other group actions write `ExecutionQueueSize`, `HistoryAccessRights`, `DataType`, `IsStrict`, `Device`, `UpdateRate`, `AccessRights`, `ChangeTrigger` and access-info `Permissions` in the same direct way, so they have the same gap. What does record correctly is the path used when a property update is replayed: `MonPropertyCallerInfo(...).Call(subject)` on an `IMonTrackingObject`.

Hand-writing transaction entries at each call site would be more code and easy to get wrong. Instead I'll add a single protected static `SetProperty(subject, propertyName, value)` to the shared group-action base, built on that replay path. Each assignment then becomes `SetProperty(series, nameof(series.Deadband), …)`. Using `nameof` keeps the property names checked at compile time. Values are passed as `object`, so enums, numbers and a null `StoreProvider` all go through the same call. I still need to confirm that the caller info handles a null value and converts value types. I'm keeping the existing `try { } catch { }` wrappers, so a property that refuses a value still doesn't stop the rest of the batch. The base class needs `using Briretec.Mos.Core.Transactions`.

In the same base class I'm fixing the subgroup predicate. The comment says every node except the target is excluded, but `ReferenceEquals(target, n)` excludes the target itself, so it must be negated.

A test should run a group action inside a transaction, then roll it back, and check that deadband, sampling mode, store provider and the rest return to their old values. It should also check that with `ApplyToSubgroups` off, only the target is modified.